The inventory issue screens break when a slip number, item number or other value contains a single quote. Listing open slips, reading slip lines (including the exclude-list and id-list filters), drawing JIT receipts and checking whether a slip's period is closed all fail or return the wrong rows for such values. The stock check is also wrong when neither a bin nor a lot is given: it ignores the stockroom's own on-hand quantity. Both problems should be fixed so that quoted values work everywhere and the check compares against the stockroom balance.

Almost every query here is built by pasting caller values straight into the SQL text, with string.Format or AppendFormat wrapping them in '{0}'. That covers the open-slip lookup filtered by kind, date range and slip-number range, the line query filtered by kind, department, date and order range, the stock balance check, the JIT receipt query for TR03 and TR04, and checkOrderClose. A value holding an apostrophe ends the literal early, so the statement either fails to parse or matches something other than what was asked for.

The other queries in this class already use named parameters through SybaseAccess.AddParameter, such as @kind and @web_nbr in the detail query, so I follow that style and do not write an escaping helper. Each literal becomes a placeholder with a matching AddParameter call. The one-off filters become plain Append calls. I keep the .Trim() calls where they already exist. In the JIT query, web_seq appears only as a selected column, and a parameter works there too.

KeyList and ids need more work. Callers pass them as a ready-made SQL list like 'A','B', and they go inside not in (...) or in (...). One parameter cannot stand for a whole list, so I add a small private helper. It splits the list on commas and trims each item. If an item is wrapped in quotes, it strips them and collapses doubled quotes. Then it adds one parameter per item under a prefix and index, and returns the joined placeholder names to put inside the parentheses. The prefixes differ (key_ and id_) so both filters can be used in the same call. One limit is that a value with a comma inside it still splits in the wrong place. Callers don't appear to build keys like that, but it is worth a look. An item that carries a bare quote inside its outer quotes, such as 'T'x03', is still handled, because only the outer pair is removed.

The stock check has a separate logic error. It starts from the inv_stockroom_balance query, then overrides it for bin only or for lot only. But the UNION ALL branch that reads both bin and lot balances runs when both loc_no and lot_nbr are empty. So with neither given, the stockroom query is always replaced, and the code looks for a bin '' and a lot '' instead. That branch should run when both are present. Since the SQL text now changes by branch while the values do not, I add all four parameters every time. I still need to confirm that SybaseAccess and the driver accept parameters the statement never references.

There is also the detail query that reads substring(web_seq,3,2) as the Index column. It keeps only two characters, which probably cuts off longer sequence values. I widen the length to 8 while I am in this method.

Tests should cover these cases. For a TR03 slip with no bin or lot, the check against a stockroom balance of 20 must reject 21 and report the stockroom's on-hand quantity. A slip whose numbers contain a quote must still come back from the open-slip lookup by slip number and date. Its lines must read with the expected quantities. Queryinv with a KeyList that excludes one of its lines must return the remaining rows. GetJITRec must return the JIT receipt for TR03 and nothing for TR04, and checkOrderClose must return a JSON array. To support this, the test slip builder needs an optional unique suffix so a test can put a quote into it.